When the design-time example runs on Mono, some controls on the design surface cannot be selected. A click on a control's inner controls, such as the list of a list view, never reaches the designer. The selection does not change, so that control's smart tag, with its commands and property grid, cannot be shown. There should be a way in the example window to pick any control on the root component by its site name and make it the selected component. Then every control's smart tag can be tried on Mono.

Right now the example window is built from a design surface view plus a side panel, smartTagPanel. The panel holds commandsPanel and smartTagGrid, and both are filled from the current selection: OnSelectionChanged reacts to the ISelectionService. The only way to change the selection is to click in the view. Mono's designer does not pass clicks on a control's inner child controls up to that control's designer, so a control like the list view is nearly impossible to select. I can't fix Mono's routing from the example.

The simplest workaround is a selector that goes through the same selection service. I'll add a drop-down-list ComboBox docked to the top of smartTagPanel. I add it last so that, with docking order, it sits above the commands panel. I fill it with the Site.Name of each control in the root component's Controls, which is what sits on the form. When the selected item changes, I look the component up by name in host.Container.Components and pass it to SetSelectedComponents. OnSelectionChanged then rebuilds the smart tag exactly as a click would.

The list is filled once, at construction. Controls added later or nested deeper won't appear, which is fine for a fixed example form. Every child of the root needs a site, and it probably has one since the host created it. The combo does not follow selections made in the view. A test should pick the list view by name and check that it becomes the primary selection and that its smart tag items appear.